On the client selection step of a new order, two things go wrong. The client list, the pre-marked client held by the order and the flag that allows moving on are all set from a background thread, even though the page is bound to them. Also, picking a client while a search is active updates only the filtered list. The full list can then still mark the old client, or not mark the new one, once the search is cleared. The list and the flag should be updated safely, and exactly one client should stay marked whether or not a search is active.

Today FillsClient reads the order's client first and does everything else inside Task.Run. It reads the active clients ordered by NickName and builds the ClientSelected list. It also assigns Clients and points ClientsOriginal at the same collection. It then marks the client held by _orderService, sets ClientExist and calls CanSelectProduct. Clients and ClientExist are bound, so those assignments happen off the UI thread. I want only the database read and the list building to stay in the background. The assignments, the marking and CanSelectProduct should run after the await, on the calling thread. I declare the list outside the lambda so that it outlives the lambda. I leave one behaviour alone: a client the order holds that is now inactive or deleted is still not found, so ClientExist stays false. The payment condition view model has the same pattern and gets the same split, so the two stay consistent.

The second problem is in the tap handler. After computing idx it replaces Clients[idx] with updateItem. With no search, Clients and ClientsOriginal are the same collection, so that one write covers both. Under a search, Clients is probably a separate filtered collection, so ClientsOriginal keeps its old entries. The previously picked client may be hidden by the filter and still marked there, and the new item is never written into the full list. I guard on Clients != ClientsOriginal so the no-search path does not change. In that branch I clear every selected mark in ClientsOriginal and swap in updateItem at the index of the entry with the same client.Id. The search results come from the full list, so First should always find a match. I match on client.Id rather than on object identity, because updateItem is a replacement object.

A test should pick a client while a search is active, then clear the search. It should check that exactly that client is marked in the full list and that moving on is still allowed. A second test should open the step for an order that already has a client and check that the mark and ClientExist appear without any tap.